The gradient progress bar paints only its filled portion. The unfilled remainder shows whatever background the control has, so low or zero values are hard to read. I want the whole bar to sit on a consistent light track, so it is clear how much is left to fill.

Today OnPaint calls base.OnPaint and then computes the filled width. That width is the full ClientSize.Width while InProgress is set, otherwise ClientSize.Width * Value / 100. It returns early when the width or height is zero or less, and after that it draws the gradient. Nothing draws the part past the fill, so the unfilled area is whatever the base paint leaves, probably the control's BackColor. At Value 0 the early return means the bar looks like empty space with no visible track.

My fix is to fill the entire ClientRectangle with SystemBrushes.ControlLightLight before the width calculation. It has to come before the early return, or a zero value would still show no track. Using the system brush keeps the track in line with the theme, and it is a shared brush, so I must not dispose it. Setting BackColor instead would depend on every host form, which is why I paint the track here. The class summary also needs to mention the light track. A test should render at Value 0, a middle value and InProgress, and check that the unfilled pixels are the track colour.